The test scene setup for the factory leaves the forklift unplaced. Its route ends and its dropped box have no set positions in the storehouse yard. A test that buys raw materials and expects the forklift to drive to the storehouse, drop its box and come back cannot run. The scene needs the forklift laid out like the game's.

Today this part of GameScenes builds the parking lot, sets the car prefab, and adds the build/upgrade stand panel and the parking/storehouse upgrade panel. It never touches Forklift.Instance. The forklift's route end objects (the plain routeEnd and the three storehouse-level variants) and its leftBox keep whatever positions they have. The new forklift test needs three things: the forklift starts somewhere and moves right when materials are bought, the left box appears at the storehouse after a few seconds, and the forklift returns to its start x. I place the forklift at x -6, left of the storehouse.

I group the ends and the box under a separate "Storehouse yard" object rather than leaving them under the forklift. My guess is that children of the forklift would move with it, so their targets would drift as it drives. The ends stand to the right at -3 to -2 on the same y. The box sits just above the ground at -3. The box starts inactive, because the test asserts it is hidden right after the purchase. I still need to check how Forklift chooses among the three level ends.